On the customer manager admin page, the admin login check runs only on the first load. Postbacks such as deletes and inserts go ahead without it. Also, after deleting customers (single or bulk) or adding one, the pager keeps the old page count. It should match the new number of records so paging stays correct.

Today `Page_Load` calls `IsLogin.AdminIsLogin(this.Page)` only inside the `!IsPostBack` branch. Every button click and grid event therefore runs without confirming the admin session, even if that session has lapsed since the page was first served. The fix is to move the check above the `IsPostBack` test so it gates every request. I am not keeping a second check inside each handler, because one early return covers them all. The same pattern, or no check at all, appears on the other admin pages, so I am applying it there as well.

The paging problem comes from `pageCount(DataOper.Customer.SelectCount())` being called only on the initial load. The two delete paths that call `DeleteAll` and the insert path only call `bindView`, so the pager keeps the old total. I am recounting just before each rebind on success. A test should delete enough rows to drop a page and check that the page total shrinks. It should also add a row that spills onto a new page and check the total grows. A request with no admin session should stop at the login check on a postback too.